The always-on-top/night-mode restart test reads the text colours of the three number boxes (step size, sync, go-to) twice, with the same lookup written out in full both times. The two copies can drift apart, so the test could quietly compare different things. Please tidy it so the lookup is written once and both readings are sure to cover the same boxes, with the test's meaning unchanged.

Today the test keeps a local array of the three control names, FocuserStepSize, FocuserSync and FocuserGoTo. It builds a list of each NUDWithUnits' inner TextBox ForeColor before clicking the menu items. At the end it repeats that whole Select chain inline inside Assert.Equal. The comment explaining why the colours should match sits beside the assertion. If someone adds a box or changes how the inner TextBox is found in one place and not the other, the test still compiles but the comparison no longer means what it says.

I'll capture the lookup once as a local Func that returns a Color array and call it at both points. It has to be a delegate rather than a stored result. Each call must query Panel(2) afresh so the second reading sees the controls as they are after the toggles, and probably after the window is reopened in between. A separate helper method would also work, but nothing else uses this, so a local keeps it next to its only use. Both readings now return arrays, so Assert.Equal compares them element by element in the same order. The comment moves up to where the lookup is defined. I need to check that System is imported for Func. The test should keep pinning down that the number-box text colours are restored to their original values, and that the NightMode setting ends up false.